Loading a high-sample PicoScope trace (.grltrace) reports failure even when the file opens and its channels come through. Callers of LoadPicoScopeTraceFile see false and treat a good capture as broken, so users cannot rely on the result to tell a real load error from a success. A trace that loads should report success with an empty error message, and only a load that actually fails should report false.

In LoadPicoScopeTraceFile, retVal starts as false, and the success path probably never sets it to true. A trace that unzips, deserializes each channel's DataStream and fills ChannelData still returns false. The catch block sets SignalLoadstate to HostState.ERROR but does not touch retVal, so the return value is false both when the load works and when it throws. I will start retVal at true and set it to false in the catch. Success then becomes the default, and an exception is what makes the call fail. Before relying on that, I need to check whether anything else in the method, such as the _flag from channelData.LoadPicoScopeTrace or a missing raw file, should also clear retVal. Otherwise a partial load could now report true.

The raw data lookup also needs tightening. Each serialized stream is paired with its samples through GetRawDataFile, using only the prefix strChannleNo[0] + "_PS_Ch_R". The save writes names like "0_PS_Ch_R0.bin", so I will add the channel number to the pattern. The lookup then asks for that channel's exact file instead of anything sharing the prefix. How GetRawDataFile matches (prefix or contains) still needs a look, to be sure channel numbers with more than one digit cannot collide.

The test should build a real capture. It needs a DataStream for channel 0 with a few samples, serialized with BinaryFormatter as "0_PS_S.bin" and zipped next to "0_PS_Ch_R0.bin". It should then assert that the load returns true, passing the error text as the assertion message, and that ChannelData contains key 0. It should clean up the store and the temporary directory afterwards.